The label windows misbehave when the Engine returns no data. Opening a customer, order or Correios label for a record that does not exist fails with an obscure error, and the Engine's own message ("Venda 99 não encontrado(a)" and the like) never reaches the log. The Correios and order labels also scale badly when the report is laid out in millimetres and the ERP sheet is in centimetres. For company 10, a missing sheet setup in the ERP breaks the order label instead of keeping the report's own page. Printing a designed label for a missing sale should return the Engine's message. The program must stay up throughout.

Today `EtiquetaPedido` and `EtiquetaCorreios` call `engine.Execute` and go straight to `retorno.DataSetAssociado.Tables[1].Rows[0]`. They never look at `retorno.Sucesso`. When the sale does not exist, the failure probably surfaces as an index or null-reference error somewhere inside the dataset access. The operator sees nothing useful, and the log records a generic exception instead of the Engine's reason. The existing test only covers `EtiquetaCliente` with `cle_id=99`, and it only checks that closing the window does not end the program.

The fix is for both windows to check `Sucesso` and throw an `ArgumentException` carrying `retorno.MensagemRetorno`. I prefer this over returning early with an empty report. The window error path can then log the message, probably as "Erro na janela: " followed by the text, which is the prefix the test asserts. The designed-label route can also hand the same text back as "ERRO: …", so the Engine's wording becomes the single source of the message in both places.

The scaling bug sits in the millimetre branch. It divides the ERP sheet size, which is in centimetres, by `PaperSize.Width.Value * 10`. That is a hundredfold error in the wrong direction, and it shrinks every item to almost nothing. Converting millimetres to centimetres means dividing by 10, so the divisor becomes `Value / 10`, and the same change applies to the height. The same expression appears in both label windows and needs correcting in each. For company 10, `EtiquetaPedido10` copies columns, margins and paper size from `etq_parametros` without checking anything. If the ERP has no sheet configured, `Convert.ToSingle` on `DBNull` throws. I will guard that whole block on `etq_folha_largura` not being `DBNull`, so the report keeps its own A4 page.

The tests need to pin down several things. The first is a shared helper, generic over the form type, that opens each of the three label windows with id 99, closes it, and confirms the call still answers "OK". It also checks the log gained the exact Engine message: "Cliente 99 não encontrado(a)" for the customer label and "Venda 99 não encontrado(a)" for the other two. After those, an unknown operation must still get the usual error, which shows the program is alive. For company 10 the paper size must stay 21 × 29.7 cm. For the Correios label with `vda_id=1`, `txtNome` must come out at 94 × 21.59 / 21, the factor expected from a report in millimetres and an ERP sheet in centimetres. `ImprimirEtiquetaDesenhada` with `chave_id=99` must return "ERRO: Venda 99 não encontrado(a)".

Reading the log has two wrinkles. The running program keeps the file open, so I open it with `FileShare.ReadWrite`. I also record its length before the call and read only from that offset, so an earlier run that logged the same message cannot make the test pass. I pick the newest `starter-*.log` by name under the Personal folder's "Weltelin Erp/Logs". That assumes the names sort by date, and it probably holds.

The other pieces probably still need a look: the designed-label print path has to surface the Engine message for the new assertion, and the customer window's message wording has to match. The NFS-e disconnect and NF-e schema-rejection tests elsewhere come along with this work, but they do not touch this file.